The check that a text value fits a feature's data type (number, boolean or date) lives as a private helper in the config-spec data access code. The upcoming standard items importer needs the same check on cell values from a sheet. It should share one rule with the config specs rather than keep a second copy that can drift.

Today, before the config specs are saved, each spec's value is checked by a private static isValid(value, dataType). It parses a Number as decimal with invariant culture and NumberStyles.Number, a Boolean with bool.TryParse, and a Date with invariant-culture DateTime.TryParse. Every other type passes. If a check fails, the code throws an ArgumentException naming the value, the DataType and the feature Name. The importer will need the same test for values it reads from cells. It can't reach a private method here, and copying it would let the two rules drift apart.

So I'm moving the logic to an extension on ICFeature, IsValidValue(value), next to FeatureDataType in the Api layer. Both the data access code and the importer can see that. Here I call feature.IsValidValue(spec.Value), delete the helper, and drop the System.Globalization using, which only the helper needed. The parsing rules and the exception message stay exactly the same. A test should check that an invariant-format decimal, "true" and an ISO date pass, that bad text still throws the same message, and that types without a rule accept anything.